The test driver cannot reach the text input bars on the multiplayer private-room window. Clicking a bar by name such as "JoinBar" fails because those bars are not scene objects with a screen position. The screen dump does not list them, so a test cannot see what has been typed. Typing also has no way to send a backspace to clear a prefilled room name. I want Click to tap a text bar where it is drawn, the screen listing to show each enabled bar with its current text, and typed strings to accept "\b" as backspace. The multiplayer tests depend on all three.

Right now Click(name) calls Find, and if that returns a GameObject it turns the transform position, a viewport-style 0..1 value, into pixels and taps there. If Find gives null it returns false. The screen dump collects items only from the kinds it already walks, including GUIText objects with non-empty text, and then sorts them into rows. The AWE_guiProcTextBar bars draw themselves in OnGUI, so none of this covers them. Find probably doesn't return them in any useful way, and their text is never listed. The "type" command only unescapes "\n", so a test cannot erase existing text in a bar.

For Click, I keep the GameObject path first and fall back to scanning the scene for AWE_guiProcTextBar components whose name matches and that are Enabled. I could work the tap point out from alignHorizontal and alignVertical, but that is only an approximation. The real hit area is the bar's private TexBarArea rect, which sits in GUI units scaled by FontSizeX and FontSizeY, with y measured from the top. So I read those fields through a small reflection helper using BindingFlags.Instance | NonPublic. I take the rect's center, multiply by the scale, and flip y with Screen.height to match Tap's bottom-up coordinates. A disabled bar, such as one on a hidden window, is skipped, so Click still returns false for it. If those private field names ever change, the helper will throw a null reference instead of failing cleanly. That is acceptable for a test harness, but worth knowing.

For the dump, each enabled bar goes in as an item. Its position comes from alignHorizontal and alignVertical mapped from -1..1 into 0..1, so it sorts alongside the other elements. I show its text in square brackets so an input field is easy to tell apart from a quoted GUIText. For typing, I add a "\b" → "\b" replacement next to the "\n" one. That assumes Type passes the character through to input, which the bar then treats as backspace. I still need to check how the bar handles that character.

The multiplayer tests exercise all of this. They click "JoinBar", type a room name, and click "MultJoin". Then they read the failure text from Screen_(). Then they clear the bar with seven backspaces before typing "DuelRoom". If the tap lands outside the rect, or the backspaces are ignored, the join goes to the wrong room and the test fails. So those tests fix both the coordinate mapping and the bar's backspace handling.